The size control's list of predefined sizes quietly drops any value outside the account's allowed minimum and maximum. Users never see those sizes, so they don't know they exist. The list should show every predefined size and mark the ones the account cannot trade as disabled instead of hiding them.

In the constructor, the view model filters predefinedValues with Where(v => v >= min && v <= max) and exposes what is left as a plain decimal list. Any information about out-of-range sizes is lost at that point, so no view can show them, even greyed out. The min and max bounds themselves are fine, and Normalize still clamps the typed value. The only problem is how the list is built.

I'll keep every predefined value and pair it with a flag that is the exact inverse of the old filter: disabled when v < min || v > max. I'll do this with a small item type that has DisplayValue and IsDisabled and whose ToString gives the number in the current culture. I could leave the decimal list as it is and let the view compare against min and max itself, but that repeats the range logic in the UI.

PredefinedValues changes type on the interface too, so its bindings and anything that picks a value from the list need a look. A tap should probably use DisplayValue and ignore disabled items. Tests should cover both exact boundaries staying enabled, values just outside them being disabled, and the original order being kept.